Holding the mouse button should leave a lively sparkle trail behind the pointer. Today every sparkle is the same size and the trail only looks right when particles are pushed out by hand. Sparkles should appear steadily while the button is held, vary in size, never exceed size 20, and fade after about a second.

The current test holds Mouse0 for 0.2 seconds, then calls Emit(3) on the PointerParticles emitter itself and checks that every particle has size 20. So it only proves uniform sizing of particles that the test forced out. It says nothing about whether the emitter produces particles on its own while the button is down. I want the emitter to put out one particle per frame with one second of energy, and a size picked from 1 to 30 that is then clamped to 20. The clamp still gives a visible share of full-size sparkles, and no sparkle goes past the old maximum.

The emitter setup probably lives elsewhere, so the emission rate, energy and size range need changing there. In the test I drop the manual Emit and hold the button for 1.5 seconds, so the count has time to level off once the oldest particles expire. After release, emit must turn false. The count should sit between 55 and 61, which allows for frame jitter. At least one particle should be exactly 20, and every particle should fall within 1 to 20.